Two save problems. A new save unlocks every ship, when only the first ship of each team should be open. If writing the save fails, GetData hands back a blank default and the player's times and settings are lost for the rest of the session. The storage container is also never closed after a load or save. New saves should start with the right ships locked, and a failed write should keep progress in memory.

In the default-save setup, each carInfo is stored into m_carInfos[i] and then has m_locked forced to false. That wipes out whatever locking was decided just before, so every ship starts open. Dropping that assignment lets the earlier lock setup stand. In SaveData, the cached m_return ends up null during the copy, and the empty catch swallows a failed write. GetData then finds no cache and builds a fresh default, so unsaved progress disappears. Rather than reworking the copy step, I'll have the catch rebuild m_return from WipeZero.Saves when it is null, the same copy the constructor already takes, so GetData keeps the player's data. Both the save and load paths also open a StorageContainer and never dispose it, so I'll wrap each in a using declaration.

For tests, a new save should have car 3 unlocked and car 4 locked. A failed write can be forced by creating a folder where save.xml should go. After that, the best time set before SaveData should still come back from GetData. The round-trip test currently sets car 5 to locked, which is probably already its default, so it should flip it to unlocked to show the value really persists.